The service (005) calls a set of repository members that are missing today, so those features are unusable. It needs several things. Documents without a currency should take their company's currency. Purchase-invoice supplier references should be split into the supplier's series and number. It needs a check for whether a document has registry-book lines, and sales analysis by customer and by representative. It needs the gas-oil delivery-note lines for the bank file and the open copages of a centre for marking. It also needs a stock adjustment that matches an external system's stock export. The municipalities query should return a plain DataSet, as the service expects.

Today the repository's query region ends with the budget query. The municipalities query wraps its DataSet in an ObjGlobal with the usual try/catch. The service side, in contrast, treats GetDataSetMunicipios as giving a DataSet directly. So I change it to build the dataset, name the table "Municipios" and return it. Any exception then reaches the caller instead of being turned into an error ObjGlobal, and every caller of this method probably needs a look. The existing TransactionScope in the reference-rewrite code writes IsolationLevel unqualified. With System.Data in scope beside System.Transactions, that name is probably ambiguous, so I qualify it as System.Transactions.IsolationLevel there and in the new transaction too.

The new members follow the file's existing pattern: an ObjGlobal result, Serializa of the payload, Estado = true, and ErrorObjGlobal on failure. For filling in missing currencies, the databases this runs against do not all have the same document tables. Some use the old names such as Alb_venta and some use the new ones such as AlbaranesVenta, and a few name the column Fk_divisa. Rather than go through EF entities that may not exist, I keep a table of table and column pairs. Each UPDATE runs behind a COL_LENGTH test for both the currency column and Fk_empresa, and returns @@ROWCOUNT or 0. Table and column names are concatenated in brackets from that fixed list only; the currency and company code go as parameters. A company with a null Divisa returns Estado false with a message and touches nothing.

Splitting Su_referencia works backwards from the end of the trimmed reference over digits. A reference with no trailing digits is skipped, and so is one whose digit run is longer than 18 or fails long.TryParse. The series is whatever comes before the digits, with trailing '-', '/', '_', '.' and spaces stripped. It only considers invoices whose Numero_fac_proveedor is still null, so running it twice does no harm. It takes an optional Entities context and falls back to db when the caller passes null.

The commercial analysis shares one private query keyed by the grouping column. It groups invoice lines between the day bounds from Funciones.FechaConHoraMinima and FechaConHoraMaxima, ordered by base amount. The gas-oil query builds its WHERE from whichever condition fields are set and parameterises the lists through ParametrosListaSql. It filters on warehouses through the lots table only when at least one warehouse is given. I need to confirm that ParametrosListaSql and DatosGasOilCondicion exist with those members.

The stock adjustment is the delicate part. The incoming table's column names vary, so I look columns up case-insensitively among a few aliases. Articulo and Cantidad are required, and so is a movement type. Rows are grouped by article, warehouse and lot and compared with EstocAFecha at the date. Inside a TransactionScope, the movement number is reserved only when the first differing line appears, through UPDATE … OUTPUT on Tipos_movimientos. If nothing differs, no number is consumed and the message says the stock already matches. An unknown type throws, which rolls the scope back. Each line goes in as E or S by the sign of the difference, with the absolute quantity, the Pmp as price and the base amount rounded to 2 decimals.

Tests should pin several cases down. "ABC-123" should give series "ABC" and number 123, a bare "123" an empty series, and "ABC" should be left alone. A company without a currency should get the message and change no rows. An adjustment table equal to current stock should produce zero lines without advancing Ultimo_numero. A surplus and a shortage should produce E and S lines under one number.